The time sheet column settings no longer match the time sheet columns. The registry reader's default widths and default visibility still use an older set of column names, such as CalW, Comment, TimeEventFrom, EarningsInMoney and Column1, while the time sheet now has columns like Day, Paid, Description, Project, Task, Start, End, Worktime, Leave, Overtime, Sick, customer fields and audit fields. Every current column needs a sensible default width. Description and IsImportant should be hidden by default and all other columns shown, so a fresh installation shows a usable time sheet.

The registry reader keeps a `defaultSizes` dictionary keyed by `TimeSheetColumn`. A visibility loop goes over every value of that enum. For each column it reads `column + "_Visible"` and defaults to true, except for Comment, Importance and Column1. It also reads `column + "_Index"` and defaults to the enum's integer value. Those names belong to a column set the time sheet no longer uses. The exporter now switches on Day, Paid, Task, TaskId, Project, Start, End, Worktime, Break, Leave and Overtime. The dictionary refers to members like WeekDay, CalW, TimeEventFrom and PayrolledBonus, and it cannot keep working against the current enum.

The fix is to rebuild the dictionary around the current members. Date, Day, Paid and Description keep their widths of 80, 36, 50 and 200. I size the rest by kind of content. Free-text names and descriptions such as ProjectDisplayName, ProjectDescription, TaskDescription and CustomerName get 160. Short identifiers such as Project, Task, TaskId, CustomerRefNr and the user columns get 100. Clock times and timestamps such as Start, End, Created and LastUpdate get 120. Hour amounts such as Worktime, Leave, Overtime, Sick and Journey get 60. Break stays at 160. IsOnSite gets 50, like Paid, and IsImportant gets 100. I could try a generic fallback width for any column missing from the dictionary, but how the sizes are read needs a look first. If it indexes the dictionary directly, a missing key probably fails. Listing every member explicitly also keeps the widths deliberate.

For visibility, Description and IsImportant play the role that Comment and Importance had, and they stay hidden by default. Column1 has no counterpart, so its exclusion goes. The default display index is still the enum ordinal. That means the initial column order follows the enum's declaration order, which I should confirm matches the intended layout.

Edge cases: the registry keys are built from the enum member names. Values saved under the old names, like Comment_Visible, will no longer be read, so existing users fall back to the defaults for renamed columns. That probably needs no migration, but I should check. Any other code that still uses the old member names, such as resources keyed by column name, also needs to be updated so the build stays consistent.

A test should check that every value of `TimeSheetColumn` has an entry in `defaultSizes`, so a future enum addition cannot slip through without a width. It should also check the visibility defaults on an empty registry: Description and IsImportant are hidden and every other column is visible. Finally, it should check that each default display index equals the column's integer value.